When a console app launched through the process helpers writes a lot to standard error before finishing its standard output, the call hangs forever. Running such tools must return normally, with the full error text captured, instead of blocking the caller.

The process helper starts the child and calls StandardOutput.ReadToEnd, and only after that does it call StandardError.ReadToEnd. A child that writes enough to standard error fills that pipe's buffer and blocks on its write. Meanwhile we wait on standard output, which never reaches its end because the child cannot get past the write. Both sides stall. I'll begin reading standard error asynchronously before the synchronous read of standard output, then take the result of the error read. That drains both pipes at once without rebuilding the method around event callbacks, and the exit-code handling after WaitForExit stays as it is.

The test needs a child that really fills the pipe. The helper app gets a "stderr N" mode that writes N characters to standard error, then a line to standard output, and exits with 1. I'll run it with 200000 characters inside Task.Run and bound the wait to 30 seconds, so a regression fails the test instead of hanging the suite. I'll also check that the returned Message is exactly 200000 characters long, which probably means Message carries the error text here.